Several local variables in this boss controller class have names that hide or misstate their purpose. The property that returns an inactive hero's controller calls the hero "castleUnit". The ability loop uses a bare "num" for the next iteration index. The portal spawner calls the portal object "item". The reward setup uses "num" and "num2" for gold and ammo. Readers have to work out what each one means. The variables should be renamed so each name says what it holds. Behaviour must not change at all: same values, same calls, same order.

The code works, but its local names mislead. In the getter near the top, the value read from GameController.Instance.HeroEntity is stored in a variable called castleUnit, even though it is the hero. The getter returns that unit's controller only when the unit exists and is not active, and otherwise returns null. In ExecuteAbilityLoop, both delayed-callback branches compute index + 1 into num, assign it back to index, and recurse with it. In the portal routine, the recycled "item/protal3" object is called item, although the comment beside it already says it is the physical portal. In the reward routine, the rolled coin amount and the fixed ammo count of 3 are num and num2, so it is unclear which is which until you read the GoldStat and AmmoStat constructors below them.

I am only renaming: castleUnit becomes hero, num in both loop callbacks becomes nextIndex, item becomes portal, and num/num2 become gold and ammo. I also thought about tidier rewrites. The loop callbacks could call ExecuteAbilityLoop(++index, ...), and the two near-identical YieldDelay branches could be merged. The ammo literal could be inlined. I am choosing not to do any of that. The two branches in ExecuteAbilityLoop differ in how their delay coroutine is started, and I don't want to risk folding them together in a readability pass. Keeping the assign-then-pass pattern also keeps the write to the captured index exactly as it is now. The asset path string "item/protal3" is a runtime key, so I leave it alone even though it reads oddly.

Every renamed identifier is a local declared and used inside a single block. In the loop there are two separate nextIndex declarations in two separate lambdas, so they don't collide. Nothing outside the file can reference these names. No other file or callsite needs to change. I just have to make sure each use inside a block is updated, and that no new name shadows a field or parameter. For example, I need to check that the class has no member called hero, portal, gold or ammo that the renamed locals would start to hide.

There is no new behaviour to test. The useful check is that existing behaviour is unchanged. The hero-controller getter should still return null when the hero is active or missing. The ability loop should still advance the index by one per iteration, in both delay branches. The portal should still be placed at the boss position under MapParent, and skipped in the configured chapter. The boss data should still receive the rolled gold and exactly 3 ammo. A clean compile plus existing play-through coverage should be enough.